The launcher install routine carries two throwaway locals: a copy of the manifest file's recorded byte count and a local constant that only restates the swap marker's directory prefix. They add indirection without adding meaning. A reader has to trace each alias back to its source to see what is actually being checked or named. Please inline them so the size check and swap-folder naming read straight from their sources. Behaviour must not change.

The install path verifies the launcher manifest and takes the single file entry. It copies `file.TargetBytes` into `recordedBytes` just for the size guard (greater than zero and at most 512*1024*1024). Every later use, in `Guard.Matches` for the target and the replacement, reads `file.TargetBytes` directly. So two names exist for one value, and a reader may wonder whether they could differ. The same goes for `swapDirectoryPrefix`, a local `const` equal to `LauncherSwapMarker.DirectoryPrefix` that is used exactly once when building the swap directory name. I plan to use `file.TargetBytes` in the guard and pass `LauncherSwapMarker.DirectoryPrefix` straight into the `Guard.Inside` call. I am not pulling the size limit into a named constant or reshaping the guard, because that goes beyond removing aliases.

Edge cases are minimal. `TargetBytes` is read from the same `file` object with no mutation in between. The const is compile-time identical to the marker prefix. Guard messages ("unsafe launcher size") stay the same. Another file has a similar tidy-up, comparing against `HttpStatusCode.Created` instead of casting to 201, so this fits a general cleanup. Existing tests should carry over unchanged. They should still pin that an oversized or zero-byte manifest is rejected with the size message. They should also pin that the swap directory a run creates starts with the marker prefix, so cleanup code that looks for it still finds it.